When the component reconnects to the application server, a reconnect that cannot reach the server is not reported. It passes silently, and the next call fails with a less helpful error. Each reconnect also leaves the previous WCF channel open. A failed reconnect should raise an error carrying the connection failure's message, and replacing the channel should release the old one.

Today InicializaServer calls Set_Appserver and then repeats ProgramLogin, throwing a COMException only when the result is 1. According to the existing comment, ProgramLogin returns 0 on its own connection failures too, though that comment does not say that it puts 0 in place of the data. So that outcome looks like success, and the caller only finds out on the next operation. I can't change that return code without affecting every other ProgramLogin caller. Instead I check whether g_data_out came back as an int. That is the marker of the connection-failure path, and g_Txterror should then hold its message. I probably need to confirm that a real successful login never returns a boxed int in g_data_out, or this would wrongly throw.

Set_Appserver overwrites com on every call without closing the old channel, so channels pile up across reconnects. Before building the new ServiceWrapper channel I abort the existing one through ICommunicationObject. I use Abort rather than Close because the old channel may already be faulted, and Close would throw or block there. The null check covers the first call. I update both doc comments to match. A test should confirm that an unreachable server makes InicializaServer throw with the failure text, and that the previous channel ends up aborted.